On the accounts standard print design screen, several controls seem to do nothing. The save button does not ask for confirmation, save the setting or close. The default header and default footer buttons leave their boxes empty. The logo and footer-logo browse buttons do not let the user pick an image. The bill-by-bill level box stays visible whether or not bill-by-bill details are printed. The screen should behave like the other standard print designers: confirm and save, fill the company header and the usual terms and signature lines, browse for images, and show the level only when it applies.

Right now frmAccStdPrintDesign has Button2_Click_1, which is meant to save exactly as CmdSave does. CmdSave itself, CmdDefHeader, CmdDefFooter, the two logo browse buttons, Button13 to Button17 and KpTextBox13 probably have no working handlers on this form. A user can click them and nothing happens. frmStandardPrintDesign and frmStandardPrintDesign2 are getting the same save, default-header and browse behaviour, so this form should match them and not drift apart.

For save, I follow the pattern the other designers use. I reset CompInfo.YesNoClick to 0 and show frmMsgYesNo with the save image and the "Save this Print Setting ?" text, then dispose it. If the user declines, YesNoClick stays 0 and I exit. Otherwise I call SaveConfigPrint and close the form. Resetting the flag first matters, because a stale 1 from an earlier dialog would save without the user agreeing.

The default header reads NewGlobalConstant.CompanyInfoIxdatix. It fills the GST caption, the name, two address lines made from Add1/Add2 and Add3/Add4, and a contact line with phone, fax and email. One edge case: an empty Add2 or Add4 leaves a trailing space, and an empty fax leaves a bare comma. I keep that as it is so the text matches what the sibling forms produce. The default footer uses the same terms lines as frmStandardPrintDesign, including the Chandigarh jurisdiction line, and signs "For" with the company's PrintName.

There are seven browse buttons, so I use one handler instead of seven. It lists the senders and the path boxes in the same order and finds the sender's position with Array.IndexOf. The open-file dialog is limited to common image types. A cancelled dialog leaves the path unchanged. Because the Handles clause covers exactly the seven buttons, the index is never -1 in practice. The two arrays must stay in the same order, or a path lands in the wrong row. The sibling forms use the same handler, so the code stays identical across all three designers.

KpTextBox13 controls whether bill-by-bill details are printed. I show txtBillByBillLevel only when its text is exactly "Y". This comparison is case-sensitive, so I should check that the box only ever holds an upper-case Y. This handler also fires when the saved setting is loaded into the box, so the level's visibility should be right as soon as the form opens; I still need to confirm the load path actually raises Text_Change. I also set FirstTimeActive on Activated to mark that loading is finished, as the other print designers do. Whatever reads that flag elsewhere still needs a look, to be sure Activated is the right moment.

Tests should cover these cases. Declining the save question leaves the stored setting unchanged and keeps the form open; accepting saves it and closes the form. Button2 still behaves the same as CmdSave. The default header and footer boxes hold the expected text for a known company. Each browse button writes only into its own row's box, and cancelling writes nothing. The level box appears and disappears as KpTextBox13 switches between "Y" and anything else, including when the form first opens.